The "complete 10 missions" achievement, along with its reward of three gold bars, unlocks when the player finishes the ninth kill-zone mission instead of the tenth. It should unlock only after the tenth kill-zone mission is actually completed, so the reward matches its name.

On a kill-zone win, `GamePlay` writes `GameConstants.LEVEL_NO` into `completed_killzone_missions` and compares that value with 10. The stored value is the number of the next level, not a count of wins, so finishing mission 9 already saves 10 and triggers the achievement one mission early. The existing `TenthCompletedMissionUnlocksItsAchievementAndThreeGoldBars` test encodes this mistake: it plays `Mission(9, …)` and expects a stored value of 10. I could change what gets saved, for example `LEVEL_NO - 1`, but other code probably reads that key as "next level", and changing its meaning there is riskier than changing the check. So the fix is for the check to compare against 11, with a note explaining why 11 means ten missions.

I'm updating the test to play mission 10 and kill the target. It should then assert that the stored value is 11, that `complete_10_missions` is among the unlocked achievements, that `totalgold` is 3, and that the game-over dialog's bonus text reads "3". A companion check that mission 9 no longer unlocks the achievement would also pin down the boundary well.